On the online versus screen, moving between the stage-select view and the matching view leaves the panels in the wrong state: the matching panel does not reliably appear when matching starts, or lingers after returning to select. Each stage should show exactly its own panel.

The method that takes a stage activates the manager's gameObject, stores `stageCurrent` and branches. The non-select branch enables only the left top button and hides `stageSelect` by hand. Nothing there, as far as I can tell, shows `stageMatching` or hides it again when we go back to `STAGE_SELECT`. So panel visibility depends on whatever state the objects were in before.

I'd rather not add more `SetActive` calls to each branch, which makes the two branches easy to drift apart. Instead I'll set both panels at the top from the stage itself: `stageSelect` active only for `STAGE_SELECT`, `stageMatching` only for `STAGE_MATCHING`. The hand-written hide in the else branch then goes away. If a stage other than those two is ever passed, both panels end up hidden, which seems right.

I also need the `MatchingScene` component on `stageMatching`. I'll fetch it once during setup, alongside the button listeners, and keep it in `matchingScene`. The field declaration and its users still need a look.

A test should switch select → matching → select and check that exactly one panel is active each time.